Every job-level test class in the MiveNia test suite defines its own private helper. The helper runs the emulated device with a command script and splits the output into screens wherever a line starts with "== ". The payments/printing tests also repeat the same split inline when they pass a prepared data folder. The split should live in one shared place next to `StartTests.RunDevice`, so that a change to the screen marker or the splitting rule lands once and every test class reads the device output the same way.

At the moment, JobsContactsTests, JobsInventoryTests, JobsCustomersTests, JobsSalesDocumentsTests and JobsPaymentsPrintingTests each hold an identical private `Screens(string commands)`. Each one calls `StartTests.RunDevice(commands)` and runs `Regex.Split(..., "^(?=== )", RegexOptions.Multiline)` on the result. The Zebra-printer test in JobsPaymentsPrintingTests goes past the helper because it needs the `RunDevice(commands, data)` overload, so it spells the regex out a sixth time. That duplication is the whole problem. Nothing is broken, but the copies can drift apart. Keeping the regex inline in each class would just keep the same copies.

I'll add a shared `Screens` to `StartTests` with an optional data-folder argument, so it covers both the plain call and the Zebra case. Then I'll delete the local helpers, point every call site at `StartTests.Screens`, and drop the `System.Text.RegularExpressions` usings that become unused. The lookahead split has to stay exactly as it is, with no trimming or empty-entry removal, because the tests index screens by position, for example `screens[3]` or `screens[screens.Length - 3]`. Any change to the split would shift every index. Other files probably have their own copies too and need a check. No new test is needed: the existing assertions on screen indices, such as `StartsWith("== InventoryCard ...")`, already fix the split's behaviour.